The crash-report and diagnostics code in the client checker uses local names that don't follow our C# conventions or say what they hold. There is a PascalCase local (NetDiagFiles), an underscore-prefixed local (_ZipStorer), lambda parameters with a needless verbatim prefix (@file), and vague names like dmps, crash and netdiag. This makes the collection, cleanup and archiving paths harder to read and review. I want these locals renamed to clear camelCase names that describe their contents. Behaviour must stay exactly the same: the same files are found, read, deleted and archived in the same order.

This file gathers dump and crash files, deletes them from the crashes folder, collects network diagnostic logs from *.evretia files, and packs screenshots, replays, dumps, the last report and engine_config.xml into a zip. The logic works. The locals inside it are named inconsistently. The ordering lambdas write @file, and the @ prefix does nothing because file is not a C# keyword. The cleanup block uses dmps and crash for the two FileInfo arrays. The network diagnostics loop keeps its paths in NetDiagFiles, a PascalCase local that reads like a property, and iterates with netdiag. The zip step names its using variable _ZipStorer, which looks like a field.

The fix is rename-only. I'll write the lambda parameters as plain file in both the DumpFiles and CrashFiles assignments. The delete arrays become dumpFiles and crashFiles, which makes clear they are separate from SettingsForClientCheck.DumpFiles and CrashFiles. The evretia paths become netDiagFiles, each one netDiagFile. The storer becomes zipStorer. Every use inside each scope has to follow the rename: the Length check, the GetDataFromGzipLog call, the FileInfo built for the log message, the EncodeUTF8 assignment, and each AddFile call in the screenshots, replays, crashes, report and engine_config branches.

I could wrap the repeated "check Exists, log, AddFile" blocks in a helper. I could also merge the two delete loops. Either would change the code's structure, and this task is only about names. Keeping to renames makes each change easy to check and keeps review focused. The sibling files in the model get the same kind of cleanup: lplocaleVersionParts becomes wowpLocaleVersionParts, tArr/tArr2 become rows/columns, and a local viewClientCheckInfo becomes viewParam. This file should match that style, not bring in refactors of its own.

There are a few things to watch. The lowercase zipStorer sits next to static uses of ZipStorer.Create and ZipStorer.Compression.Deflate. C# is case-sensitive, so those still resolve to the type. Still, no call such as zipStorer.Compression should slip in by mistake. Dropping @ from file is safe because file is not a reserved keyword. In newer C# versions it is a contextual modifier for type declarations, but it stays valid as an identifier here. The new names dumpFiles and crashFiles are method-local, so they don't clash with the DumpFiles and CrashFiles properties on SettingsForClientCheck. Still, I'll check that no other local in that method already uses those names. The cancellation check inside the netDiag loop stays where it is, between files.

Nothing outside these methods refers to their locals, so no callers need to change. The lambda parameter names in OrderByDescending are never visible to callers either. The localized message keys, the archive folder names ("screenshots", "replays", "crashes"), and the search patterns "*.dmp", "*.crash" and "*.evretia" are all untouched. Compiling the project is the main check that every renamed reference was caught.

For tests, I want a run against a temporary directory to show nothing changed. With a few .dmp and .crash files of different creation times, DumpFiles and CrashFiles should come back newest-first. The delete routine should remove both kinds and nothing else. Nested .evretia files that have a network section should be appended to LogFile.NetworkDiagLog, and files without one should add nothing. The archive should contain entries under the same folder names as before.